If Close is called while an Open is still retrying and Open is then called again, two open attempts can run at once, and two read loops may end up sharing the device and its buffer. A reopen should wait for any cancelled open to finish. A superseded open should give up cleanly.

Today Open sets the state to Opening, awaits the previous read loop, then retries OpenInternal for as long as the state stays Opening. If Close runs during that retry loop and a new Open follows quickly, the state is back to Opening before the old loop checks it. So the old attempt keeps going alongside the new one. Both can succeed in OpenInternal and start reading, and only the earlier read loop is awaited.

I'll count opens and keep the task of the current attempt. Each new Open chains on the previous attempt's task before awaiting the read loop. An attempt keeps retrying only while its number is still the latest, and if it opens after being superseded it calls CloseInternal. A state check alone can't tell a stale Opening from a fresh one, which is why the count is needed.

A test should close during a retrying Open, reopen, and check that OpenInternal is never active twice at once and that only one read loop exists.